Log entries currently keep only the server's sub type as their Type, so two entries from different categories that share a sub type cannot be told apart. Anyone filtering, grouping or checking log entries by type has to guess the category. An entry's Type should identify it fully, as the same category-qualified key its message text is looked up under.

Right now, when a page of the log comes back, BaseLog builds each Entry with Type set to logEntry.Type alone. The message, though, comes from Loca.Get with LocaPrefix + Category + "_" + Type. So the text already uses the full key while the Type drops the category. Any code that inspects Type loses that half of the identity, whether it is UI filtering or a test or harness driving the game and checking which log line appeared. A driver like the start behaviour, which exposes state for inspection, would probably want this.

I'll compute the combined category_subtype string once and use it both as Entry.Type and for the Loca lookup. That keeps the two from drifting apart, which is better than only prefixing Type separately. The summary comment should say the type now carries the category. Callers that compared Type against bare sub types still need a look, because those comparisons will stop matching. A test should check that an entry's Type equals Category + "_" + sub type, and that its Message is the text under LocaPrefix plus that same value.